The squad's camouflage has no effect today: enemies notice camouflaged soldiers at exactly the same radii and distance as uncamouflaged ones. Camouflage should make enemies notice the squad only at a somewhat reduced share of their usual observe ranges, so that it matters in play.

In GameSettings, camoObserveShortRadiusFactor, camoObserveLongRadiusFactor and camoObserveDistanceFactor are all 1f. Their summary says they are factors on the enemies' observe radii and distance from the squad's camouflage, so at 1 they leave detection unchanged. The wiring is probably fine and the defaults are simply neutral. The fix is to set all three to 0.9f, so a camouflaged squad is noticed only at nine tenths of the normal short radius, long radius and distance. I am keeping one shared value rather than tuning each separately, and keeping the reduction small so stealth does not become trivial. The summary also needs to state plainly that camouflage lets enemies notice the squad only at this share.

I still need to check where these factors are read. They should multiply the enemy's observe values only while camouflage is active, and not reduce detection for everyone. A test should place a camouflaged soldier just inside the normal radius but beyond 0.9 of it and expect no detection. A soldier without camouflage at the same spot should still be seen.